The incident notifications endpoint (get-incident-notifications) returns nothing useful. Incident events such as an incident reaching pending compliance review do not appear there, so users miss them. It should list the current user's incident-management notifications, newest first. Each entry should show whether it has been read, the related incident's id and number, and its labels.

Right now the method reads `_context.IncidentNotifications`. It filters by the current user and `!IsDeleted`, then maps `Type`, `IsRead`, `IncidentNumber`, `IncidentId` and `GetLabels()`. The incident notifications we want here are probably written to `SystemNotifications` now, so that table is what this method should query. I'll read `SystemNotifications` filtered by user, `NotificationModuleEnum.IncidentManagement` and `!IsDeleted`, still ordered by `CreatedAt` descending.

The shared entity stores some things differently:
- There is no per-notification read flag. Read state lives on `Deliveries`, so I include them and treat a notification as read if any delivery has a `ReadAt`.
- Labels are stored as `LabelsJson`. I deserialize it to a list of strings and return an empty list when it is null.
- The incident number and id come from `AssociatedItemTitle` (defaulting to empty) and `AssociatedItemId`.

`Type` has no counterpart, so I stop setting it on the response. I still need to check whether anything downstream depends on it.

The test should pin down that after an incident reaches pending compliance review, the endpoint returns an entry titled "Incident Pending Compliance Review".